The live session state file is reached through a hard-coded path, "C:\ProgramData\AlteNor\Live\live.ini", in the places that reset or switch off the live session. These places should use the same live data folder that the rest of the Live feature uses. Otherwise a moved or relocated folder leaves the state split between two files.

Two spots in this file build a clsINI on the literal path "C:\ProgramData\AlteNor\Live\live.ini". One resets the credential and writes Session and Magic back to 0. The other clears the on-air, broadcast and LAN flags and writes LiveOnAir and LivePublisher as false. The new frmLive describes live.ini as living in modCommon's live data folder. If these two writers keep their own copy of the path, they can write to a different file than the one frmLive.LoadSettings and LiveAgent read. Then a reset would not really take effect.

I'll point both at modCommon.sLiveIniFile rather than building the path again here. That keeps one place that decides where the file lives. I still need to check that sLiveIniFile is filled in before either of these paths can run, and that its folder exists before clsINI writes to it. A test should reset the session and switch Live off, then check that the values land in the file that LoadSettings reads back.